Two problems with `GeneralSection`. First, copying a section through its copy constructor gives the copy the original's Id instead of the id passed in, so the two objects collide. Second, converting a section out of M_KN_S_K leaves `DeadLoad` in its old units while lengths are converted. Copies should keep the id they are given, and dead load should convert with the other values.

The copy constructor `GeneralSection(int id, GeneralSection section)` assigns `Id = id` and then immediately reassigns `Id = section.Id`. The parameter is therefore ignored, and every copy duplicates the source Id. Anything that looks sections up by Id would then probably hit the wrong one. The fix is to drop the second assignment and let the caller's id stand, along with the comment describing the old behaviour. I'm leaving the "_New" naming as it is, since it is unrelated.

In the unit conversion, the early return skips M_KN_S_K. For any other system, lengths and the steel inertia go through `UomSystem.Convert`, but `DeadLoad` does not, even though it is a `PhysicalLoad` with real units. I'll convert it the same way and wrap the result in a new `PhysicalLoad`. I'll also update the comment, because custom inertia, area, lagging thickness and the factors still stay unconverted. Tests should check two things: a copy keeps the id passed in, and `DeadLoad` changes when converting to a non-metric system but stays unchanged for M_KN_S_K.